In the business licensing code, the product family set on a fee library type before lookups is not the same everywhere. This spot uses BS, and other spots use values such as Licenses, ApplicationMgt or bl. Every place should name one consistent business licensing product family. That way fee lookups, fee status checks and setup loads all resolve against the same family.

In this grid handler, the code clears feeStatusCheck.FeeType.FeeLibraryType and FeeType. It then sets CDRProductFamily to CDRProductFamily.BS and fills FeeCode and FeeDescription from the row's gcFeeCode and gcFeeType cells. Other business licensing code sets the same property to Licenses, ApplicationMgt, BusinessLicense, Business_Licensing, CDRBusinessLicense or bl. Some of these are probably stale aliases. Each one could key a lookup to a different family, so one screen may find fees another screen misses. I am settling on a single member, CDRBusinessLicensing, and using it at every assignment. I am not keeping a set of aliases in the enum, because that just preserves the ambiguity.

Here that means swapping BS for CDRBusinessLicensing and leaving the FeeCode and FeeDescription handling as it is. The enum itself and any other callers still need a look. Old members probably have to be retired, and any stored data keyed by the old values may need checking. A test should load a fee library type and a TemplateSetup with CDRBusinessLicensing and confirm data is found. The existing TemplateSetup test already asserts that LoadByKey is not IsNoDataFound.